When a report is run with the PFAnsGMail output type, the PDF it writes probably comes out empty or incomplete, because the document is never built before export. That output type should produce a complete PDF, with the same content Print would render.

Right now the PFAnsGMail branch builds a file name from xrparam6 and xrparam8 and calls ExportToPdf straight away. Only the Print branch, a separate test, calls base.CreateDocument. The comment says as much: only Print builds the document. So the PDF path exports whatever state the report happens to be in, which is probably no pages at all. The fix is to build the document through the base class just before the export. I'll use false for background building, not the buildPagesInBackground value that Print passes, because the export has to run on a finished document. Whether ExportToPdf would build pages by itself is something I still need to check.

Since the two tests compare the same output type against different values, no run builds the document twice. The comment needs rewording to say that both Print and the PDF branch build, and that every other output type still builds or exports nothing. A test should run PFAnsGMail and assert the exported PDF has pages and the expected content. It should also confirm Print keeps its background-build behaviour.